The import tests reset each user's saved reporting options before running, because the calculations read those options and the expected numbers assume no cohort limits or filters. The tests still clear the old per-program tables (WIAReportingOptions, LXReportingOptions), but saved options now live in the shared ReportingOptions table, with range filters in ReportingOptionRanges. Options left over from earlier runs can therefore leak into the import calculations and make the WIA and LX tests flaky or wrong. Every import test should again start with no saved options and no saved ranges for its user.

Right now each of the four import tests (the WIA extract, WIA Table O, LX 9002 A-D and LX 9002E cases) runs a single DELETE through Scalar before it opens frmImport. The WIA tests clear WIAReportingOptions for UserID 1 and the LX tests clear LXReportingOptions for UserID 2. Only the first test carries a comment explaining why: the calculations read the saved reporting options, and having none means no cohort limits.

Under issue 7 the calculations read the user's options from ReportingOptions, and any range filters from ReportingOptionRanges. A DELETE against the old per-program table no longer resets what the calculation sees. A leftover option or range row for user 1 or 2 would quietly narrow the cohort and change the computed totals. That breaks the isolation these tests depend on and makes results depend on run order or on whatever a manual session left behind.

I'd rather not patch four separate DELETE strings. I'll add one small private shared helper on the test class that takes the instance name and user ID and clears both tables. The WIA and LX databases now share the same table names, so a single helper fits both, and the comment explaining why options must be empty can move onto the helper instead of sitting on one test. Concatenating the integer user ID into the SQL matches the existing Scalar call style. It is a fixed test value, so a parameterised command isn't worth the extra code here.

I need to check whether ReportingOptionRanges has a foreign key to ReportingOptions. If it does, the range rows have to be deleted first or the first DELETE will fail. I also rely on Scalar's CInt of a DELETE's scalar result being harmless, as it already is for the current calls. No test assertions change. The existing expected values for each import should still hold once both tables are empty, and those values are what confirm the reset works.